The tutorial step handler in the quest UI is hard to read. Almost every step builds its dialog text in a throwaway local array with an unclear name such as stozut1_0 or stozut3, and only then passes it to ShowDialog. The reward step also names its item lookup object as if it were a single entity, when it is really the item table. I want these steps to read cleanly, with the text placed where the dialog is shown and each name saying what it holds. Nothing the player sees or receives should change.

Right now the tutorial switch, which runs on tutorialStepCounter, follows the same pattern in cases 1, 3, 5, 7, 10, 12, 14, 15 and 16. It declares a string array with a name like stozut1_0, stozut1 or stozut2 through stozut8, fills it with the dialog pages, and on the next line calls ShowDialog with that array, Dialog.ButtonType.OkOnly and a callback. Each array is used exactly once, right away. The names are unclear and tell the reader nothing, and the numbering is uneven, since case 1 has a _0 suffix and the others do not. Someone scanning the switch has to jump between the declaration and the call to see which text belongs to which dialog.

The simplest fix is to pass the new[] { ... } initializer straight into ShowDialog and drop the local in every case. I also considered keeping the locals and giving them descriptive names like welcomePages, but that adds nine names that are still used only once and keeps the split between declaration and call. Moving all the text into a separate table keyed by step would be a much larger change and would separate each dialog from the callback that goes with it, which is what makes the switch readable. Inlining is the smallest change that removes the noise, and the callbacks stay exactly where they are.

I need to check a few edge cases. The arrays in cases 5 and 16 end with a trailing comma after the last string. C# accepts that in an array initializer whether or not it is a call argument, so it can stay. The new[] initializer infers string[] from its elements, which matches the explicit type used today, so the call resolves to the same overload. Case 14 has an empty callback, and I will leave it empty. Case 7 puts its opening brace on the same line as the lambda, and I will keep that too so the change only touches what it has to. The order of the pages and their text, including the \n line breaks, must stay exactly the same. I will copy the text, not retype it.

In the case 16 callback, the variable itemEntity holds new Items() and is used only to call FindById<Item>(1). It is a table or repository, not an entity, so I will rename it itemTable. The lookup of id 1 and the manager.AddItem(itemPotion, 5) call stay as they are, and so do the HP reset to MaxHP and AddAvatar(2, false).

The same cleanup is happening in PresentManager, where the helper item() becomes ChooseItemByMaxHP, a name that says it picks a reward based on the player's MaxHP. Its two callers, PresentLoginBonus and PresentOneDayBonus, need updating there. Nothing in this file depends on that name. All the renames are local, so I don't expect other callers, but I will search the project to make sure nothing else refers to the old PresentManager method.

This is a pure refactor, so a test should confirm that behavior is unchanged. Running the tutorial from start to finish should show the same pages in the same order for every step, and each callback should still advance the step or enable the controls it did before, such as buttonAvatar and blinkAvatarBG in case 15. At the end, the player should get five of item 1 and the avatars, with HP restored to max. A clean compile matters most here, since a misplaced brace or parenthesis in one of the nine calls is the likeliest mistake.